Two things in the AI reply parser misbehave. A one-line fence such as a command written between triple backticks on a single line can slip past the dangerous-command filter, because the first word of the command is taken as the fence's language tag and only the rest is checked. Separately, when a reply contains no actions at all, its closing sentence (for example one ending "Here are the steps:") is still trimmed even though nothing was removed after it. The one-line command should be caught, and ordinary replies with nothing removed should keep all their text.

Right now FenceRegex reads an optional language tag of letters, digits, underscores and hyphens, then optional spaces or tabs, then an optional line break, then a lazy body. For a one-line fence with no line break, a leading word like a command name lands in lang and only its arguments land in body. The fallback for non-proposal blocks then calls LooksDangerous(body) alone, so a pattern that depends on the command name probably never matches. Separately, Parse calls DropDanglingLeadIn whenever valid is empty, which also hits replies that had no fence or trailing array at all, so a normal closing sentence may be trimmed as if it led into a removed block.

For the fence I capture the optional line break as a named group, nl, rather than changing how the tag is parsed. If nl is empty, the tag may really be the first word of the block, so I also check lang joined to body with a space. When there is a line break, the tag is a real tag and the check stays as it was. Rewriting the regex to refuse tags without a newline would change how proposal blocks tagged actions or json are found, which I don't want to risk. Note that lang has already been trimmed and lower-cased when it is joined, so LooksDangerous probably has to match without regard to case; that needs a look.

For the lead-in I add a stripped flag. I set it when an actions-tagged block is replaced with empty text and when the trailing JSON array is cut off, since those are the cases where a lead-in is left pointing at nothing. A dangerous block becomes the visible removal notice, not empty text, so I leave the flag alone there. The trim now runs only when valid is empty and stripped is true.

The other parser with the same FenceRegex needs the same nl group and the combined check. Tests should cover a one-line fenced command caught by its first word, a normal multi-line tagged code sample kept as is, a plain reply ending in a colon kept whole, and an actions block with no valid entries that still drops its lead-in.